Dental commitments (diş taahhüdü) sent to Medula are not covered by the test suite the way reports are. We need a test that saves a commitment for a form and checks that the returned commitment number and the printable output end up on the form's record, with tooth numbers converted to the service's numbering. It should also check that the commitment can be read back, and that once deleted, reading it by number fails.

The neighbouring tests build a tracked form, insert the rows a service call needs, call `ServTaahhutIslemleri` or a report service, and then assert on what comes back and on what sits in the database. Dental commitments need the same end-to-end check. `DisTaahhutKayit` sends the `DisTaahhut` header plus its `DisTaahhutItem` rows for a form. The test has to pin down three things. First, the `taahhutNo` in the response is the one stored on the `DisTaahhut` row, which I reread through `QueryBase` by `FORM_ID`. Second, `TaahhutCikti` holds the output. Third, the tooth list is converted.

The item stores teeth as a comma-separated "3,12" with code 401010. The output should contain "14/401010" and "25/401010", meaning tooth 3 of the first quadrant maps to 14 and tooth 12 maps to 25 in the service's numbering. I'll note that mapping in a comment, because the numbers look arbitrary otherwise. Using two teeth in one item also covers the split on the comma. After saving, `DisTaahhutOku` by form should return sonucKodu "0000". After `DisTaahhutSil`, a lookup through `DisTaahhutOkuByTaahhutNo` with the parsed number should throw `MedulaException`. Checking by number rather than by form makes sure the deletion actually reached the service, not just the local row. The save, read, delete and by-number methods, and the tooth conversion, probably need a look elsewhere so they behave as the test expects.